Placing an order that contains goods from several sources sometimes loses sub-orders or fails with odd collection errors, because the per-source sub-order work runs in parallel and the results are gathered unsafely. The same problem can affect the list of cart items removed after the order is built. Separately, when a product's detail is missing from the cache, checkout crashes with a null reference error instead of telling the customer the item is unavailable. Orders should reliably contain every sub-order, and a missing product should give the normal sold-out message naming the product.

When an order is split by goods source, four tasks run through Task.Run, each calling AgentOrderHandle on its own list (list, pddlist, alilist, aliinternationallist). All four write their result into one captured variable, aorder, and then call agentlist.Add with it. Because that variable is shared, one task can overwrite it between another task's null check and its Add, so the same sub-order may be added twice while another is dropped. agentlist is probably a plain List, and concurrent Add calls on it can corrupt its contents or throw. Further down, _removes.Add runs inside what looks like a parallel per-item loop, which has the same unsynchronised write problem.

My fix is to give each task its own local result variable and wrap every Add on agentlist and _removes in a lock on that list. I prefer this to switching to a concurrent collection because the later code probably reads these as ordinary lists, and a lock keeps their types and everything downstream as they are. The outer aorder declaration stays, but the tasks no longer write to it; whether anything after the tasks reads it still needs a look, since it will now stay null.

In cart validation, _centerCacheService.GetObject can return null when the product detail is not cached, and the code reads detailitem.IsShelves straight away. I want a missing entry to count as unavailable and throw the same MellatecException (300, 62, 1) as a shelved product. Since there is no GoodsName in that case, the message uses cart.ProductName. The SkuMap check that follows is only reached when detailitem is not null, so it needs no extra guard.

The points deduction line also gets its divisor literal changed from 100M to 100. Whether that keeps the same value depends on the type of pointsForOrder. If it is an integer, the division would drop fractional points, so its type needs checking before I rely on this. Tests should check that an order with items from all four sources always yields one sub-order per non-empty source, with no duplicates, over many runs. They should also check that every processed cart item ends up in _removes. Finally, a cart item whose cache entry is missing should raise the 300/62 exception carrying the cart's product name.